Looking up a MIME type from a content-type string fails when the casing differs from the built-in map. For example, "Image/PNG" yields nothing even though it names a known type. MIME type and subtype names are case-insensitive, so lookups should match regardless of case.

Today the parse path runs a regex that already ignores case, pulls out the "type" and "subType" groups, and hands them to Get. But Get compares against TypesMap with plain ==, so the match is case-sensitive. The existing comment even admits that "Image/PNG" returns null. Callers then lose the parameters too, because WithParameters is only reached through the null-conditional on a found entry. The fix belongs in Get itself, not in the parser. Lowercasing the groups before the call would leave direct callers of Get with the old behaviour, and it would assume every map entry is stored in lowercase.

I'll compare both parts with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal avoids culture surprises with characters like "I", and the outdated comment goes. A test should pin down that "Image/PNG" and mixed-case subtypes resolve to the same entry as the lowercase form, that parameters still attach, and that an unknown type still returns null.